Removing an event handler from the HI_Sync interop event wrappers can throw a NullReferenceException when the sink-helper list has not been created yet, for example when no handler was ever added. The same happens in the sibling interop wrappers (HI_Async, HI_DigitalAudio, HI_PWM, HI_General, RS232_Drv). Unsubscribing should be a harmless no-op in that state, so cleanup code can detach handlers without guarding them.

Each event's remove path in the HI_Sync wrapper enters a monitor on `this`, reads `m_aEventSinkHelpers.Count`, and loops over the helpers to find and remove the matching one. Nothing checks whether `m_aEventSinkHelpers` exists. The list is probably created lazily on the first add, so a remove before any add, or after teardown has cleared it, dereferences null. I want a remove with no list to return quietly, because there is nothing to detach.

I'll put a null check that returns early at the top of each of the five remove bodies, inside the try, so the monitor still gets released. I'm not changing the field to be created eagerly. The code probably uses null to mean "no connection point advised yet", and other members may depend on that. The same early return goes into every remove body of the other wrappers in this family, so they behave alike. I also still need to check whether add, or any other member that reads the list, can hit a null list. A test should remove each event's handler on a fresh wrapper and expect no exception. A second test should add and then remove a handler, to confirm the normal path is unchanged.